Undoing Remove Mirror on a SubD cage puts the symmetry plane back but leaves mirroring off, so the user has to turn the mirror on again by hand. Undo should return the model to exactly its state before Remove Mirror, with the mirror active again and the same symmetry type as before.

Today the remove-symmetry command saves only `SubDExec.SymmetryPlane` before running `IwRemoveSymmetryPMO`. In `UndoInternal` it undoes the mesh change, restores the plane, and then hard-sets `SubDExec.SymmetryType` to `IwSymmetryType.NoSymmetry`. The comment there says this is deliberate, but the result is a partial undo. I want undo to be an exact inverse, so I capture `SubDExec.SymmetryType` next to the plane in the execute path and restore that value instead of the constant. The VPGASubObjectCommands version of this command has the same flaw, forcing `IwSymmetryType.No`, so it needs the same fix. Restoring whatever type was there also covers any symmetry kind, which a hard-coded "on" value would not.

The class persists its fields with `PersistedField(1)` and `(2)`. I mark the new field `[NonSerialized]` so the persisted layout and numbering stay as they are. A command loaded back from the undo stream would then hold a default type, and that still needs a look. The call to `UndoTweakTableEdits` stays after the mesh undo. A test should mirror a box across the Front plane, remove the mirror, and undo. It should check that the type is not `NoSymmetry` while mirrored, is `NoSymmetry` after removal, and equals the mirrored value after undo.